Several gameplay behaviours are broken and the level tests do not catch them. The walking sound never starts on a normal walk. An enemy that drops does not show its falling animation. An enemy touching a checkpoint takes it over as the player's spawn. Trash touched by an enemy throws an error instead of being collected. Pressing E at a wall fails in a level without teleporting. The level-complete sound and ending repeat every frame. The tests should describe the correct behaviour in each case so these bugs stay fixed.

The gameplay fixes are going into Move, Patrol, SpawnPoint, Collectible, Dumpster and UIState. The level tests need to pin each one down, because as they stand they pass against the broken behaviour or do not touch it. In Move, walk audio starts only when moveDirection.x > 1. That excludes leftward movement and, probably, ordinary walking speed, so the sound rarely plays. Patrol's CheckIfFalling compares the raw y velocity against fallingThreshold with >, so only upward speed sets isFalling. SpawnPoint reacts to any trigger contact. Collectible assumes the entering object carries AudioOnPickup. Dumpster calls EndLevel on every frame once endLevelTimer is at or below zero and Penny is jumping.

In the walking test I want to assert that walkAudio is playing right after holding D for a second. That is the simplest check that the threshold now means "moving at all" and not "moving faster than 1". For Patrol I can reuse the existing guard. I give its Rigidbody2D a velocity of (0, -5), run one frame, and check the animator's isFalling bool. A downward speed is exactly what the old comparison missed. I also move the StopMoving call for a dying Penny to after the state switch, so the switch cannot set velocity again. The existing assertions in that test still need to hold with the new order.

For checkpoints, the test turns on collisions between the Enemy and Pickup layers. It moves the Sleeper onto the origin and asserts that spawn.currentCheckpoint is still Checkpoint2. Without that layer change the enemy would never touch the trigger and the assertion would prove nothing. The fix itself filters on the colliding object carrying SpawnAtCheckpoint. I prefer that to checking a tag or layer, because it is the same component the handler already looks up. I apply it to OnTriggerStay2D too, so an enemy standing in a checkpoint cannot raise isAtCheckpoint on Penny. The trash test uses the same layer trick with the Sleeper placed at x 24 and asserts that Trash2 is gone. This covers the null AudioOnPickup path: the trash is counted and destroyed, and the sound plays only when a pickup sound exists.

The E-at-wall case starts a fresh game and destroys Penny's Teleport component. It waits, places her at x 26, presses E, and expects m_isClimbing. Somewhere the E key handling probably touches Teleport without a null check. That code still needs a look, since the fix lives outside the files I have open.

The Dumpster guard on levelComplete changes the completion test in two ways. First, I can now stop gameCompleteAudio, wait, and assert that it stays stopped; before, EndLevel restarted it every frame. Second, the old test wrote trash counts into both TotalProgressTracker and the level's Collectibles. The dumpster copied level 3's count over every frame, so writing the tracker alone was overwritten. With EndLevel running once, the tracker is no longer rewritten, so I can assign progress.trashCollected directly. I drop the comment that explained the old workaround. The 33, 66 and 100 icon thresholds stay as they are.

Beyond these level tests, UIState now keeps menus assigned in the inspector and falls back to GameObject.Find only when a field is empty. That matters because Find misses inactive objects. The rule test will set an inactive UI_LevelSelect through reflection and check it shows when the state is LevelSelect. Each new assertion should fail against today's code and pass once the matching fix lands.